The post-broadcast summary on the studio page should still appear when a broadcast ends after the engine has gone and no stream stats are available. Today the summary is declared to take non-null stats, so that ending can fail instead of showing the card.

In the status code, the first off-air call after being on air should hand off to the summary card. The comment there says this call may receive null stats if the engine is gone. ShowBroadcastSummary is declared with a non-nullable StreamStats, which does not match that. I'll make the parameter StreamStats? so the compiler flags every dereference inside the method, and I'll guard each one.

I still need to check what the body does with s. Peak viewers, reconnects and the recording path probably need a fallback when s is null. The duration already falls back to zero when there is no start time. The status side also resets _peakViewers on the first on-air call, so each summary reports only its own broadcast. The TileParts record looks unused, so I'll drop it, after searching the partial class for references. A test should end a broadcast with null stats and check three things: the summary shows, it shows once, and the peak does not carry over into the next broadcast.